Reopening a saved project by its code does not give back the Brazilian goal together with the side basket on the same side. The goal's toggles clear that side's basket when the screen is rebuilt, so the loaded basket state is lost. A project saved with both should reopen with both. The reopen test should cover this combination so the loss cannot come back unnoticed.

The round-trip test OuvrirParCodeRendCeQuiEtaitEnregistre saves a project with grille, poteau, colour, entretoise and couloir options, reopens it by code, and checks each one. It never sets a Brazilian goal or a side basket. In savePHP.majUIGlobales, turning on the goal's toggles probably clears Global.bPanierBasketLateralGauche/Droite before the basket branch reads them. The fix keeps copies of both flags from the start of the method and uses those copies to set the basket toggles. The test has to exercise that path.

So I turn on TogglebbGauche1 and ToggleBasketGauche1 through the scene toggles. I add them at the very start of the action list, before the grille and poteau edits. Rebuilding a line probably resets its panels to the default, so picking the goal later would undo the grille change made by the click on PalissadeHaut/#2/#0. After reopening, I assert that Global.bButBresilienGauche and Global.bPanierBasketLateralGauche are both true. The existing assertions, like the grilleBois2m mesh name and poteau bDouble, then also confirm that ordering the options first does not disturb the other restored state.